When the date control's value is set to empty while it is bound to a new record, the new record picks up the date the control was still showing, usually the one from the previously displayed record, instead of staying empty. A new record should receive the empty value the control shows, so records are not saved with a stale date.

In the EditValue setter I turn the incoming value into the extended date string and treat a blank one as null. If it is null and IsNewRecord is true, I call WriteValue on every binding to "EditValue" that has rows. Only after that do I compare ExtValue against the new value padded to 8, return early if nothing changed, and otherwise store _extValue and push the complete date or null into base.EditValue. So the write-back runs while the control still holds its old value. The binding probably reads EditValue back, gets the old date, and writes it into the new record. That is the reverse of what the comment promises.

The fix is to apply the new value first and write back afterwards. The early return is what forces the current order, so I move the storing and propagating into a private SetExtValue and call it only when the padded comparison shows a change. The new-record write-back then runs next, whether or not anything changed, just as it always ran before the comparison. SetExtValue keeps the existing rule: when base.EditValue already equals the computed date, it raises OnEditValueChanged and calls UpdateDisplay itself. A test should move from a record with a date to a new record, set the value to null or blank, and check that the new record's field ends up empty rather than holding the old date. It should also check that setting an unchanged value does not raise a change event.